When a class implements interfaces that share an ancestor, either through a diamond (IB and IC both extending IA) or by listing IA alongside IB = interface(IA), the missing-implementation check runs for the shared ancestor more than once. This repeats the same diagnostics. Each interface the class implements, directly or through inheritance, should be checked exactly once.

Right now the class-level loop walks only the directly declared interfaces via type.GetInterface(i). Each call to CheckAbstractMemberImplementation then recurses into interfaceType.Interfaces at its end. Nothing records which interfaces have already been visited. So an ancestor reachable through two paths is checked twice and the same missing-member errors are reported twice. If interface inheritance can ever form a cycle, the recursion would also never stop. I still need to check whether cycles are rejected earlier.

I'd rather not add a visited set to the recursive call and thread it through every caller. Instead I'll build the full, deduplicated interface list for the class once, using a collection helper on TypeValidator, and call the check for each entry. I'll drop the recursion from CheckAbstractMemberImplementation so it handles a single interface and only clears methods. The helper has to walk ancestors transitively and skip duplicates. Tests should cover a diamond, a class that lists both IA and IB = interface(IA), and a deep chain. Each should report one error per missing member.